The character list screen no longer builds: it still imports a namespace and uses an alert-type constant that the current alert panel and model layout no longer offer. It should compile again, and the "please choose a character" error alert must still appear when nothing is selected.

When mSlot is negative, meaning no slot has been chosen, this screen calls AlertPanel.AlertShow with AlertPanel.TYPE_CLOSE, the title "ผิดพลาด", the "กรุณาเลือกตัวละคร" message and true, then returns. The file also imports Game.GameBundle.Model.MMO. Neighbouring character-list files are dropping that import too, or switching to Game.GameBundle.DataModel.MMO. They also replace TYPE_CLOSE and TYPE_CONFIRM with TYPE_ERROR and TYPE_NOTICE. So the old namespace and constant are probably gone, and that is why this file fails to build. I still need to confirm nothing else here depends on Model.MMO.

For a plain error alert, TYPE_ERROR is the matching kind. A shared alias for "OK" alerts is being introduced elsewhere, but the sibling files in this namespace call AlertPanel.TYPE_ERROR directly, so I do the same to keep them consistent. The panel probably ignores the type value anyway, so the alert should look and behave as it does now. The mSlot < 0 guard and the early return stay untouched. A test should confirm the project compiles, and that starting with no character selected shows the error alert and goes no further.